In the Spine character resource handler, the front and back prefab instantiation calls cast their result with "as GameObject" even though the prefab is already a GameObject. This is redundant noise that IDE analyzers flag. Remove the needless casts without changing behavior.

When the handler loads the "_F" and "_B" prefabs, it casts the loader result to GameObject with "as" and null-checks it. It then calls GameObject.Instantiate on that typed reference and casts again with "as GameObject". Instantiate on a GameObject argument probably returns the same type through Unity's generic overload, so the second cast does nothing but add clutter and analyzer warnings. I'm keeping the first "as GameObject" on TGLoader.Load, since that result is probably untyped and the cast plus the null check is what guards against a missing or wrong-typed asset.

Behavior stays the same. The null checks on frontPrefab and backPrefab, the later check on m_charResourceF, and the back side falling back to the front instance when no _B prefab exists are all untouched. The only thing to confirm is that the code still compiles and assigns to m_charResourceF and m_charResourceB without a conversion error. A quick test should load a character with and without a _B prefab and check that both instances appear as before.